The logger has three small defects. When the normal log folder can't be determined and it falls back to the local application-data folder, the log file name gets glued onto the folder name ("...\LocalQUAVEVEXLog_0315.txt") instead of landing inside it. Timestamps can pair the seconds of one moment with the milliseconds of a later one. A write that fails partway leaves the file writer open. Logs should go into the folder, timestamps should be consistent, and failed writes should not leak the file handle.

In the catch branch, AppDataDirectory is set to the raw GetFolderPath result for LocalApplicationData, which has no trailing separator. The log file name is then built by plain concatenation, so the result is a sibling file with a mangled name rather than a file inside the folder. The existing comment says the primary path ends in a backslash, so the simplest consistent fix is to append "\\" to the fallback. That keeps the concatenation code unchanged. Switching to Path.Combine everywhere would be cleaner but touches more code than needed. If GetFolderPath can return an empty string, the path becomes a bare "\", so that case probably still deserves a look.

The write routine calls DateTime.Now twice: once for HH:mm:ss and again for the milliseconds. Across a second boundary, the fraction can come from the next second. I'll read the time once into a local and format both parts from it. The StreamWriter is also closed only when nothing throws, and the empty catch swallows the error, so the handle waits for finalization. Wrapping the writer in a using block fixes that. The explicit Close can stay, since Dispose after Close is harmless. The catch stays empty so logging never throws to callers. A test should check that the fallback path puts the log file inside the folder, and that a failed write leaves the file reopenable.